When the Office application object is used through its general base type, it does not behave like the Office-specific object. The protection flag, the protected-or-slide-show check, the ribbon-tab activation rule and the detected Office version fall back to generic behaviour. Callers should get the Office-specific behaviour whichever type they hold the object by.

In the base model class, IsProtected, IsProtectedOrInSlideShow, CanActivateRibbonTab and OfficeVersion are plain non-virtual members. The Office application class declares members with the same names, so it only hides them. Code that holds the object as the base type therefore gets the base versions. Base CanActivateRibbonTab checks only the version and ignores ActiveOfficeObjectHasWindows. Base IsProtected is a bare auto-property, so the derived setter logic behind _isProtected never runs. Base OfficeVersion does its own parsing instead of the service lookup, which runs again on every read while the value is Default.

I am marking these four base members virtual so the derived ones can override them. I am not adding casts at each call site, because those are easy to miss later. Because IsProtected is now virtual, the base IsProtectedOrInSlideShow also reads the derived value. In the derived class, the hidden members become overrides, and I am aligning their enum values with the base names (Office2003, Office2007, Office2013, Default). CanSupportAutoScaleProperty also becomes an override, so I still need to check that the base declares it as virtual or abstract.

A test should use a base-typed reference and check three things. CanActivateRibbonTab must be false when no window exists. Setting IsProtected must run the derived setter. OfficeVersion must return Office2013 under unit testing.